Today, if one action queued on the AvaloniaScheduler throws, its worker loop ends, and nothing queued after that ever runs. The UI thread silently stops working. A failing action should be logged, and the scheduler should keep going with the next queued action.

Right now SchedulerLoop wraps the whole foreach over _tasks.GetConsumingEnumerable() in a single try/catch. When one action throws, control leaves the loop, the outer handler runs, and the thread exits. Any later Queue call still adds to the collection, but nobody consumes it. The fix I prefer is a try/catch around each action() call that logs through _logger.LogException and carries on. I keep the outer catch for failures in the enumeration itself. Termination is still driven by CompleteAdding on lifetime end, so the loop exits as before.

While I'm in here, IsActive returns true unconditionally, which is wrong for a dedicated-thread scheduler. I'll keep the thread in a field and compare it with Thread.CurrentThread. The test should queue a throwing action, then queue a signal, and wait with a bounded timeout for that signal. That pins down that the loop continues after a failure.